The shared static helpers for projects (loading values, saving values, printing a page) name their parameters with a leading underscore: _mf, _ctrls, _prnPage, _prnEndPage. Elsewhere in the code that prefix marks private fields, so these parameters read like instance state copied into static methods, which confuses anyone reading or calling them. The parameter names should follow ordinary parameter naming and say plainly what they hold: the main form, the list of controls, the current page and the last page. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now LoadValues takes `_mf` and `_ctrls`. It walks `_ctrls`, finds the matching node under the "Projekt" element for each control, and then focuses and selects `_mf.tbxPrjName` before calling `prj.Accept()`. SaveValues takes `_ctrls` and writes one element per control. PrintPage takes `_mf`, `ref int _prnPage` and `_prnEndPage`. It reads the project name and number from `_mf` for the header. It passes `_prnPage` to the body delegate and prints it in the footer as "Strana ...". Finally it sets `ev.HasMorePages = _prnPage < _prnEndPage` and then increments `_prnPage`.

These names look like fields that each project control keeps for itself, probably a `_prnPage` counter and a `_mf` reference. They were likely carried over into the static helpers unchanged. The underscore makes the parameters hard to tell apart from fields, and inside a static method there is no instance to hold them. I want plain camelCase names: `mf`, `ctrls`, `page`, `endPage`. "page" and "endPage" are enough because the method is already PrintPage, so the "prn" prefix adds nothing. I am keeping `mf` short rather than `mainForm` because the type already says it. It also keeps the header lines, which are long, from getting longer.

I am not changing any signatures beyond the names, not turning the ref counter into a return value, and not bundling the page range into an object. Any of those would touch every caller and the print event wiring, and that is beyond a naming cleanup. Positional arguments at the call sites keep working when only parameter names change. Named arguments would break, though, so I still need to search the callers for any `_prnPage:`-style named argument. I doubt there are any, but I will check. `typProjektu`, `lastDir`, `fileName`, `prj` and `cfg` already follow the convention and stay as they are.

Inside PrintPage I have to rename every use consistently. That means the header draw of the project name, and the width calculation plus the draw for the project number. It also means the body delegate call, the footer page number, and the HasMorePages test with its increment. The comment above that test names the old parameters, so it has to say "page" and "endPage" too. Otherwise it describes variables that no longer exist. The meaning I keep is that HasMorePages is decided before the increment, using the page just drawn, and the job ends after endPage. The `ref` modifier has to stay on `page`. The caller depends on seeing the incremented value for the next PrintPage event.

I also have to watch for shadowing. A local or lambda in these methods named `page`, `mf` or `ctrls` would collide or quietly change which variable is meant. The loop variable is `c` and the other locals are `gTop`, `gLeftMargin`, `right`, `width`, `pm`, `p` and so on, so I see no conflict. The compiler would flag a duplicate name anyway.

No behaviour changes, so a test would pin down that nothing moved. Printing a range should still report HasMorePages true on every page before the last one. It should report false on the last one and leave the counter one past it. Footer page numbers should still match. A save followed by a load should restore every control's text. It should leave focus in tbxPrjName with its text selected, and IsPrjModified should report false. A clean build, with every call site compiling, is the main check.